This file no longer builds against the current networking code: the "not connected" connection state it checks has a different name now, and it pulls in an announce namespace it does not use. It should compile again, and the battle network indicator should still show Disconnected when there is no connection or an error.

In the latency check, the code reads connectState from GetConnectInfo() on the NetBattleManager. If the state is NOT_CONNECT or ERROR, it sets the UI to BattleNetworkState.Disconnected and returns false. NetBattleManager's CONNECT_STATE enum now names the idle state NO_CONNECT, so the reference to NOT_CONNECT fails to compile. I switch to NO_CONNECT and keep the ERROR branch as it is. I do not add an alias on the enum, because keeping a single name avoids two spellings of the same state. The using for Garvetra.Bom.Announce is not used here, so I drop it. It probably no longer resolves anyway.

The same cleanup touches other files: stale usings go, and callers of GetPlayerPopPosition now pass false as a second argument. I still need to search the project for any other NOT_CONNECT references. A test should confirm that the NO_CONNECT and ERROR states both still produce Disconnected and return false.